The branch summary reports sometimes show a sales conversion above 100%, both in the hourly report and in the other per-group summary that computes the same figure. This happens when a period has more transactions than visitors counted coming in but fewer than twice as many (for example 3 transactions against 2 visitors shows 150%). Sales conversion is meant to be capped at 100 in that situation, and that cap already works when transactions reach twice the visitor count. Please make the cap hold every time transactions exceed visitors, so the reports never show a conversion above 100.

Both summaries compute `SalesConversion` the same way. If the summed `TransactionCount` is 0 the result is 0. If the summed `ValueIn` is 0 it is also 0. If `TransactionCount / ValueIn > 1` it is 100. Otherwise it is `Math.Round(TransactionCount * 100.0 / ValueIn, 2)`. The last branch multiplies by `100.0`, which suggests both sums are integer types, so the guard in the middle does integer division. Integer division truncates, so any ratio from 1 up to just under 2 becomes 1. Then `1 > 1` is false, and the floating-point branch returns 150, 199.5 and so on. The cap only starts to work once transactions reach twice `ValueIn`. That is the leak the users are seeing.

My fix is to make the guard divide in floating point by casting the transaction sum to `double` before dividing. I could instead rewrite the condition as a plain integer comparison, `TransactionCount > ValueIn`. That would be equivalent and avoid division entirely, but the cast changes the least. It keeps the expression shaped like the neighbouring rate calculations and is easy to match against the second occurrence. Both places, the hourly grouping by `ValueDateTime` and the later summary, need the same edit, because the expression is copied verbatim.

On edge cases: when transactions equal visitors the ratio is exactly 1.0. That fails `> 1` and falls through to `Math.Round`, which gives exactly 100, so the output is the same either way. The two zero checks still run first, so the division never sees a zero `ValueIn`. Operator precedence is unchanged: the cast binds to the first `Sum` call only, and the division then promotes to `double`. `TurnInRate` in the hourly summary has a similar integer-division guard. Its ratio is `ValueIn` over `ValueIn` plus `OutsideTraffic`, which can't exceed 1 while both counts are non-negative, so I'm leaving it alone. The second summary's `TurnInRate` has no such guard.

A test should feed both summaries grouped data and check a few cases. With 3 transactions against 2 in, the result should be 100, not 150. With 1 against 2 it should be 50. Equal counts should give 100. Zero transactions, and separately zero `ValueIn`, should each give 0.